When a combobox business parameter is added with a chosen field type, the caller's field type is ignored. Every such parameter is registered as a floating-point number. The registered parameter should carry the field type the caller passes in, so that combobox parameters are typed and handled correctly.

AddCombobox takes an EnumParamFieldType fieldtype argument and then never uses it. The BusinessParamEntity constructor gets EnumParamFieldType.FloatNumber hard-coded in that position. So whatever the caller asks for, the parameter's field type ends up as FloatNumber. Probably a sibling method for numeric parameters was copied and the literal was left behind. Any code that reads the field type to choose an editor or to convert the default value will treat combobox entries as floats. That is wrong for text or integer choices.

The fix is to pass fieldtype through to the constructor. I am not forcing a fixed combobox-specific type, because the method signature already lets callers choose, and honouring the argument is the least surprising behaviour. The lines after the constructor reassign ParamBusiness, ParamClass and ParamType, but they do not touch the field type, so they need no change. Callers that passed FloatNumber explicitly behave as before. Callers that relied on the accidental float typing still need a look. A test should add a combobox with a non-float field type and assert the stored parameter keeps it.